MainForm's fields and event handlers are hard to follow because many names do not describe what they do. The single-click timer is called statusTimer and its click counter mouseIdleTicks. A handler named OnVideoMouseDown is hooked to MouseMove, and the play/pause button calls OnNextClick. The seek slider's events go to OnVolume* handlers, and the 200 ms progress watcher is named cursorHideTimer. This makes the playback and click logic easy to misread and risky to change. Every name should say what its member does, and the player's behaviour should stay exactly as it is.

Right now MainForm wires its events to handlers whose names point at other things. The single-click logic runs on a timer named statusTimer. Its Interval is SystemInformation.DoubleClickTime. On Tick it stops itself and checks whether mouseIdleTicks equals 1. If so, it resets the counter and calls TogglePlayPause unless isFullscreen is set. Other wiring is just as misleading. videoView.MouseMove goes to OnVideoMouseDown, videoView.MouseUp to OnTitleMouseDown2 and videoView.DoubleClick to OnDoubleClickTimeout. On the player, Paused goes to OnRefreshRequested, EndReached to OnMediaLoaded and EncounteredError to OnConnectionLost. The seek slider's mouse events go to OnVolumeMouseDown, OnVolumeMouseMove and OnVolumeMouseUp. The 2500 ms timer that hides the volume popup is healthCheckTimer. The 200 ms watcher that drives OnProgressTick is cursorHideTimer, and Resize goes to OnLayoutTick.

The problem is not a runtime fault. It is that anyone reading this constructor builds a wrong picture of it. Someone chasing a volume bug would open the OnVolume* handlers and find seek code. Someone looking for the cursor-hide logic would find the progress poll. The comment above the click timer also names mouseIdleTicks, so even the documentation repeats the confusion.

I am choosing a pure rename and not a restructure. The click counting could be pulled into its own helper. The timers could also be consolidated, since several are created lazily in other parts of the partial class. Either change would alter behaviour or timing and make review harder. A rename keeps every interval, condition and wiring point the same. The new names follow what each member does. The click pieces become clickTimer and clickCount. The timers become volumeHideTimer and progressTimer. The handlers become OnVideoMouseMove, OnFormMouseMove, OnVideoMouseUp, OnVideoDoubleClick, OnPlayerPaused, OnEndReached, OnPlayerError, OnControlsMouseMove, OnPlayPauseClick, OnSeekSliderMouseDown/Move/Up, OnVolumeHideTick and OnFormResize. The click-timer comment gets updated to name clickCount.

Because MainForm is partial, the renames reach well beyond the constructor. Field declarations and method bodies elsewhere have to follow. The playback-start and cleanup paths start and stop cursorHideTimer, which becomes progressTimer. The lazily created messageTimer in the show-controls code becomes controlsHideTimer, and its HideOverlay tick becomes HideControls. fadeTimer in StartCursorWatch becomes cursorWatchTimer. In the marquee code, hideTimer becomes marqueeTimer, OnRefreshTick becomes MoveMarquee, LoadTextFromJson becomes SetRandomMarqueeText and RefreshWhenReady becomes MoveMarqueeWhenPlaying. The unclear gwv call becomes LayoutVideoLayers. A nested helper reaches hideControlsTimer through this.form, and that becomes errorResetTimer.

One edge case needs care: some new names might collide with old ones. OnVideoMouseMove means something different afterwards. A half-done rename could compile but bind a handler to the wrong timer. I should rename one symbol at a time with the compiler's help, not by text replacement. Unsubscribe pairs also have to rename together, such as the Playing -= / += pair in the marquee code, or the guard against double subscription breaks.

Tests should pin down that behaviour is unchanged. A single click in windowed mode toggles play/pause once, after the double-click interval. A double click does not toggle it, and no click toggles it while isFullscreen is set. A click outside both the volume popup and the volume button hides the popup and stops volumeHideTimer. The progress timer starts when playback begins and stops during cleanup. Seek dragging still moves playback position, and the project builds with no leftover references to the old names.